The level's prefab builders each keep their own copy of the same plumbing. The GUI builder and the level prefab builder both carry a private wrapper that registers a prefab with the engine and then marks the scene serialized, and that wrapper is identical to the one the shared prefab registry already has. The GUI builder also assembles buttons and message buttons by hand, even though the shared code already does the same work. Three copies can drift apart, so a fix in one may never reach the others. The HUD, datapad, equip and interaction prefabs should be built through the one shared path, with no change in what they contain.

Today `LevelGUI.Register` calls its own private `Register(resourcePath, build)`. It hands `Engine.RegisterPrefab` a lambda that runs the builder and then calls `Scenes.Serialized()`. `LevelPrefabs` has a character-for-character copy of that helper, and `Prefabs` has a third copy, private. Nothing forces the three to stay the same. If the way prefabs are finalised ever changes, for example extra bookkeeping after `Serialized`, the GUI prefabs would quietly fall out of step with the rest.

The obvious fix is to make `Prefabs.Register` public and route every registration in this file through it. The other route would be to keep the local wrapper and only tidy it, but that still leaves a copy. Making the shared one the only one is the point. `Prefabs.Message` is in the same position. It adds a `UIButtonMessage` and sets its target, which is exactly what `Message` here does inline with `message.target` and `message.functionName`. So I'll make it public as well and call it, after checking that it still sets the function name to the handler the way the inline code does.

The button construction is the other duplicate. Both `Button` and `Message` create a GameObject, add `UIButtonKeys`, and add a "Label" child only when `text` is not null. I want a single `Scenes.Button(parent, name, text)` to do that. It either already exists or needs adding, and I still need to confirm it behaves the same. It must add `UIButtonKeys` and give the label the name "Label", because the screen scripts look widgets up by path. It also has to keep the null-text case. Some callers probably pass null for icon-only buttons, and they must not grow an empty label child.

One ordering detail: before, the label child was attached after `BoxCollider` and `CGUIButton`. Now it will exist before them. Components go on the button object and the label is a child object, so I expect no difference. Still, anything that reads the hierarchy during `AddComponent`, such as an `Awake` in `CGUIButton` that looks for its label, needs a look.

With the local helper gone, this file no longer names `Func` directly, because the lambdas convert to the parameter type of `Prefabs.Register`. So `using System` can go. `using UnityEngine.StandIn` can probably go too. I'll let the compiler confirm nothing else here depended on it. The same cleanup applies to `LevelPrefabs`, which should also switch to `Prefabs.Register` and drop its own copy. Since `LevelGUI.Register` is still called from there, all the GUI paths remain registered as part of level setup.

For tests, the existing level tests already exercise these prefabs by loading a level and tapping through the HUD. They should keep passing unchanged, and that is the main check. Beyond that, a test should pin down a few things. Each resource path, such as "Prefabs/GUI/GUIHUD" and "Prefabs/GUI/GUIFlyOutText", still loads. A control button built here still carries `UIButtonKeys`, a `BoxCollider`, and a `CGUIButton` with the given click event and index. A message button still carries a `UIButtonMessage` pointing at the screen script with the right function name. A button made with null text has no "Label" child.